The helpers that fill the medication grid's footer, press the footer's OK button, and click a row's image button are private to the medication grid tests. Other test classes, such as the save tests, repeat the same field-by-field footer filling and button presses inline, and one grid test also repeats the OK press by hand. The duplication makes the tests long and easy to get out of step with each other. These grid actions should be shared by all site tests, so that any test can add a medication, confirm an edit, or click a row button in one line.

Right now MedicationGridTests has a private Add that takes "CODE Name" strings for generic, medicine and route. It splits each one into a code for the hidden footer code box and a name for the visible text box, sets dosage and remarks, presses the imgAdd button next to txtGeneric in the footer, and submits. There is also a private Click that presses the button at a given row and submits. The edit test in the same class presses imgAdd and calls Submit by hand after changing the dosage. SaveTests fills every footer field itself in a loop and presses the buttons directly. It is the same workflow written out again.

My plan is to move these helpers into SiteTest, the base class that already owns Submit, and make them public. I'm also pulling the "press OK and submit" step out into its own Ok function. The edit path needs exactly that step without refilling the footer, and Add can end by calling Ok. I'm not adding an optional "refill" mode to Add, because the edit case only changes one field and should leave the others alone. Putting the helpers on the base class beats making a separate utility module, since they depend on Submit, which lives there.

After the move, AddThree keeps calling Add unchanged and resolves it to the inherited version. The edit test calls Ok instead of the manual press. SaveTests becomes two Add calls plus Click and Ok. Its route "IV Intravenous" splits into the same code and name the loop used to set, so behaviour should not change. The existing assertions on hidDosage, hidItemSlno and the stored ER_MEDICATION rows still pin the behaviour down. No new test is needed, since this only refactors test code.